When a connect's Jira can't be read, for example because its instance password has changed and is now wrong, the synchronisation details of the project mapping quietly show every link's Jira issue as missing. That looks like real data loss and misleads whoever is reviewing the sync. The details request should instead fail and report that the connect's Jira issues could not be read, including the underlying cause.

In the project-mapping details service, `issues` starts as an empty array. The call to `jiraProvider.GetIssues(new DateTime(1970, 1, 1))` sits in a try whose catch takes any `Exception` and does nothing. When Jira fails, the code keeps going with no issues, so every link reports its external item as missing and no Jira-only rows are added. The comment above the array says this outright. The cause is the swallowed exception. I could leave the empty result and add a warning flag to the response, but that means a new response shape and every caller would have to check it. Rethrowing is simpler. I'll throw a new Exception with the message "Unable to read the Jira issues of the connect." followed by the original message, and keep the original as the inner exception so the cause isn't lost. I'll also rewrite the comment to match.

The test should recreate the real failure. It reads a connect id from the instance's connects endpoint, PATCHes the instance password to "wrong", and then asserts that the details response body contains that message. This probably depends on service errors coming back in the body, as the existing "Unable to access the JIRA REST API." assertion does.